In the Zendelin integrator, every document method (invoice creation, invoice resend, receipt, IR, credit note, debit note and invoice simulation) holds the document translator in a local called `fact`. The name suggests a factory, which is misleading. Anyone reading the code has to work out that it is really the object turning an eSport document into a Zendelin ERP document. The wanted outcome is local names that say what each object is, with no change in behaviour. The SOAP authentication adapter has the same problem with its `stsazIn` naming and should get the same cleanup.

Each public method in this integrator opens a `using` block on an `EsportDocumentToZendelinErpDocTranslator` and calls `Translate` on it, once for invoices, receipts, IR, ND and simulation, and with an explicit `positiveUnitValues` of true for credit notes. The result is cast to `ZendelinErpDocReceita` and, if not null, posted. The local holding the translator is named `fact`, and that is the whole problem. The name reads as a factory, yet the object is a translator whose type name already says so. The misfit is small, but it sits in seven places. It costs a moment of doubt every time someone reads one of these methods or adds a new one by copying an existing one.

The smallest useful step is to rename the local to `translator` in every `using` block and at each `Translate` call. I considered pulling the repeated construct-translate-cast pattern into a shared helper, since the code clearly invites it. I am holding back for now. The resend and IR paths change `mas_obs` inside the same `using` block before translating. The credit-note path passes an extra argument. A helper would have to handle those differences and would make this a change in structure, not in naming. Keeping it to a pure rename means the change can be reviewed at a glance and carries no behavioural risk.

I have to be careful not to touch anything around the rename. The observation sentence appended to `mas_obs` stays exactly as it is, including the case where empty observations are replaced by the sentence alone. The comments about null translation results and about `NcPositiveUnitValue` not being consulted for credit notes stay accurate and unchanged. The `erpInvoice`/`erpReceipt` locals keep their names. Only the translator variable moves. Because the name is scoped to each `using` block, it cannot clash with another `translator` declared in a sibling block of a method. I will still check that no method already declares a local with that name in an outer scope, because C# would reject that.

The same kind of naming debt sits in the Zendelin SOAP adapter. There, the inner authentication block is called `stsazIn` at the call site and `stsazInnerBlock` inside `CreateStsAutenticaInnerBlock`. I will rename both to `innerBlock`. It is still serialised with `ToString()` and passed to `AddErpAuthElement`. The XML it builds, the `requests` element with id 1 wrapping `GET_TOKEN`, is left alone. Renaming in both files together keeps the cleanup consistent rather than leaving half the integration on the old style.

Since these are private locals, nothing outside the methods can depend on the names. No public signatures change, so callers need no updates. Reflection or serialisation could not reach method locals, so the only thing to confirm is that the project compiles cleanly. I also want to confirm there are no leftover references to `fact`, `stsazIn` or `stsazInnerBlock`.

For tests, the point is to pin down that behaviour is identical. Existing tests around `CreateNC`, the resend and IR paths, and the token request should pass without change. If coverage is thin, a useful check is that the credit-note path still translates with positive unit values. Another is that the resend path still appends the sentence to `mas_obs` once per call. A third is that the authentication envelope's inner block text is unchanged.